The registration request form stops compiling once the solution has its own type called `Application` somewhere in the `BrabeVex` namespaces. The bare `Application.ProductName` and `Application.DoEvents()` calls in the Register click handler no longer reach the Windows Forms class. The form should behave exactly as before. Its validation and error message boxes keep the product name as their caption, and the wait cursor and disabled button still repaint before the blocking send. This matters because the request form is the only way users ask for an authorization code.

`btRegister_Click` uses the simple name `Application` in several places. Three `MessageBox.Show` calls, for a missing name, a missing e-mail and an invalid e-mail, use `Application.ProductName` as the caption. A `DoEvents` call sits before `SoftwareRegistration.SendAuthCodeRequest`. The two `Messages.Error` calls for a non-"OK" reply and for a caught exception also pass `Application.ProductName`. All of these assume that `Application` binds to `System.Windows.Forms.Application` through a using directive.

The form lives in `BrabeVex.CopyProtectionServices`. C# looks up a simple name in the enclosing namespaces, `BrabeVex.CopyProtectionServices` and then `BrabeVex`, before it looks at using-imported types. A type named `Application` at one of those levels wins over the using directive, so either `ProductName` and `DoEvents` no longer exist on the type found, or they silently mean something else. The same kind of clash seems to be happening with `View` in the catalog form, where the fix is to spell the full namespace.

I could add a using alias, or rename the project's own type. Renaming reaches well beyond this file. An alias adds a second name for the same thing in every affected file. The other touched files and the new `Messages` helper already write `System.Windows.Forms.Application` out in full, so I follow that pattern here. It is explicit and does not depend on what a later namespace adds.

Nothing else in the handler changes. The null-or-empty checks, the `IsEmail` check, the "OK" comparison, the French failure text and the `finally` that re-enables the sender all stay as they are. Behaviour is the same as before; only name binding differs. Other forms in the `BrabeVex` tree that still use a bare `Application` probably need the same treatment, and I will search for them. For checking, the main thing is a clean build. Beyond that, each validation dialog should still show the product name in its title bar, and the button and wait cursor should still repaint before the send blocks.